In the button setup loop of PopButton, the instantiated button copy is held in a variable called `obj`. The name says nothing about what the variable holds. It should get a clear, descriptive name so the loop and its click handler read easily, with no change to behaviour.

For each sprite in buttonSpriteArray, the loop clones Template and stores the clone in buttonArray at a captured index. It attaches an onClick listener that switches on that index, and the default case logs the clone's name. It then takes the clone's transform and assigns the sprite to its Image. The clone is held in a local called `obj`. It is a Button, so `button` says what it is, and `Template` already names the source it is copied from. This is part of a wider cleanup of vague names across the project: `tmp`, `f`, `cc` and a misspelled `targetAngels` get the same treatment elsewhere.

This is a pure rename. Every use has to move together: the array assignment, the AddListener call, the Debug.Log in the default case, and the `button.transform` read. The lambda captures the local by name, so renaming it inside the closure keeps the capture intact. The per-iteration `index` copy is unchanged. I have to make sure `button` does not shadow a field of the same name in PopButton; that still needs a look. No behavioural test is needed beyond checking that it compiles and the buttons still respond.